The upward robot-vision calibration view model no longer builds against the updated shared robot and vision APIs. Location callbacks now carry the tool transform along with the location, and a vision tool's results are now an array. The calibration flow needs to compile and behave as it did before.

Right now this view model declares its location callback as an Action that takes only a GplLocation. The robot service now delivers a GplLocation together with a Ralvenia.Common.Core.Util.GplTransform for the tool. The other calibration steps, such as CheckCurrentLocation and UpdateLocation, are taking on the second parameter and ignoring it, so I do the same here. The lambda still only captures the location into locationToReturn. I use the fully qualified GplTransform name so I don't have to add a using that might clash with anything. Nothing in this flow needs the tool transform yet.

The target check reads tool.Results.Count, but Results is now an array, so it has to be Length. The rule does not change: exactly one result passes, and zero or several results throw the VisionTargetNotFound error. The ArmOrFixed calibration and the base calibration get the same change. A test should cover 0, 1 and 2 results and confirm the returned location is still captured.